The desktop app repeats the same facts as bare literals in several places. The product identifier appears twice in the app class, the support mail subject spells the app name by hand, and the review form hard-codes its name and text length limits in its hints, error messages and live counter. If any of these changes, for example a limit in the review rules or the product's name, the screens quietly go out of step with what is validated or counted. Each of these values should have one owner that every screen reads, and the app's behaviour should stay as it is.

Today the app class builds its `Reviewer` with the string "code" as the product and passes "code" again to `WebIdea.Address` for the suggest-a-feature link. The Contact Support menu item calls `Website.SupportMailUrl("DalsaLin")`, and that method puts the app name in the mail subject. In `ReviewWindow`, the limits hint under the text box is formatted with 20 and 800, the name error with 2 and 60, and the text error with 20 and 800. The live counter prints `count/800` and turns the critical brush on when `count > 800`. None of these numbers or strings is tied to where the rules are enforced.

The cause is plain duplication. `ReviewRules` already owns `Length` and `CleanText`, and the rejection it reports through `ReviewField` is what the error messages describe. If the real bounds live there and someone changes them, the window keeps promising 20 to 800 while the validator says something else. The user then sees a red counter on text that passes, or a hint that doesn't match the rejection. The product identifier has the same problem, because the review submission, the idea page and probably the install counting all have to agree on it.

So I want each value read from the type that owns it. The length bounds become `ReviewRules.TextMin`, `TextMax`, `NameMin` and `NameMax`. The product id used for reviews comes from `InstallCounter.Product`, the idea page's app key from `WebIdea.App`, and the mail subject from `AppInfo.Name`. I could add local constants in `ReviewWindow` or the app class, but that only moves the duplication. The point is that the validator and the display read the same number. I still need to check that `ReviewRules` enforces exactly these bounds and whether it treats them as inclusive, so the counter's strict `>` lines up with rejection at `TextMax + 1`. If these members don't exist yet, they need adding. I also need to confirm that `AppInfo.Name` yields the same subject text the literal gave today, or decide on purpose that it should change.

The same idea applies to `Website`. `Url` and `CoffeeUrl` fall back to a spelled-out site root when no language folder applies, even though `Home` is the root used in the folder branch. Both fallbacks should use `Home`, so the two branches can't point at different hosts. That's a neighbouring edit in the same spirit, and behaviour shouldn't change as long as `Home` holds that root.

For edge cases, the counter still measures the cleaned text through `CleanText` and `Length`, so only the denominator and the threshold change. The comment about "812/800" stays accurate as long as `TextMax` is 800. Formatting still uses `CurrentCulture` for both the hint and the count. The fallback branch for an unknown `ReviewField` is untouched. The resource strings `Review_TextLimits`, `Review_ErrorName` and `Review_ErrorText` keep their two placeholders, so the format calls don't change shape.

Tests should pin the agreement, not the numbers. Text of length `TextMax` is accepted and not shown in red, while `TextMax + 1` is rejected and shown in red. The same boundary checks apply to `TextMin` and the name bounds. The product identifier given to `Reviewer` matches the one used for install counting, and the idea address is built with `WebIdea.App`. For `Website`, `Url` and `CoffeeUrl` without a language folder should start with `Home`, and the support mail subject should equal `AppInfo.Name`.